The InputFieldFocused component has no test coverage. Nothing checks that the "too long" warning object appears when an input's text gets long and hides once the text is short again. Nothing checks that clicking the background button broadcasts the focus event with false and closes the emoji panel. Both behaviours need to be pinned down so they do not regress silently.

InputFieldFocused sits next to an InputField and holds references to a warning object (go), a background Button (bg) and an emoji panel. From the behaviour I want to assert, it probably watches the field's text to toggle the warning. It probably also wires bg's onClick to send "InputFieldEventFocused" through EventTools and hide the emoji panel. Its exact length threshold still needs a look. I only assert that 100 characters is over it and "short" is under it, so the test does not hard-code the limit.

The test builds the objects directly instead of loading a scene. It registers a listener that captures the event payload and calls Engine.Step once so the component's setup runs before anything is exercised. It then sets the text to long and then short to check that the warning toggles both ways. It invokes bg.onClick directly rather than simulating a pointer. It asserts that the captured payload is exactly a single false and that the emoji object is inactive afterwards.